Duplicating an item from its row leaves a copy that does not match the original. The copy gets the new timestamped name, but opening it brings up error boxes, or its description, FTP password and SQL password are missing or unreadable. A duplicate should carry over every field intact and open cleanly, just like the item it came from. Users duplicate items so they do not have to retype these credentials.

Right now Item_.Dublicate renames the in-memory item by appending two spaces and DateTime.Now to itemName, then hands the object straight to dbq.InsertItem. That insert probably skips the preparation the normal save path does for fields like FTPPassword and ItemSQLPwd, and maybe ItemDesc too. So the copied row is stored in a different shape from rows written by the usual save, and loading it by name through the Item_ constructor can fail or pop message boxes. I am not writing a separate copy routine inside DBQuery. Instead I will route Dublicate through SaveObjectData(true, false), which is the same save the rest of the class uses. The flag meanings still need a look, but here they are meant to request an insert of a new record.

For the copy, the existing row test only checks that exactly one row matches 'row calls %'. I will give the original a description, an FTP password and an SQL password. Then I fetch the single copy's name, construct Item_ from it inside Boxes, and assert that no boxes appear and that the three fields come back equal. The delete and activation assertions stay as they are.